The styles panel's page label undercounts pages whenever a category's entry count leaves a partial page that rounds down. With 31 entries it shows one page where there should be two, so the last styles cannot be reached. The page count should always cover every entry.

Today `v = (numFarrows / 24)` stores the Double quotient in an Integer, which rounds to nearest with ties to even. The check meant to add the partial page compares `v > v`, which is never true, so `v` stays at the rounded value. When the fraction rounds down, as with 31 entries (1.29), the last partial page is dropped. When it rounds up, as with 61 entries (2.54 to 3), the count happens to be right, which probably hid the bug.

I keep the rounding assignment and compare the unrounded quotient `numFarrows / 24` against `v`, adding one when the quotient is larger. That gives the ceiling in every case. An exact multiple such as 48 gets no extra page. A tie such as 12 (0.5 rounds to 0) still gets one. I could rewrite the calculation with Math.Ceiling, but fixing the broken comparison keeps the change minimal. The `v = 0` fallback now only applies to zero entries, so its comment needs updating. A test should check that `lbl_arrows_num` reads "of 2" for a category with a partial second page.